In the init-calibration checkboxes for the Tx and Rx ports, some calibrations appear under more than one checkbox, so ticking one box can also flip another. Each checkbox should stand for exactly one calibration, and ticking it should change only that calibration's bit.

This Tx calibrations model builds its checkboxes from EnumValues, and it also has a separate LoopbackPathDelay FlagModel. Right now EnumValues lists TX_LO_LEAKAGE, TX_LB_PD, TX_QEC and ADRV9001_INIT_CAL_TX_PATH_DELAY. If LoopbackPathDelay is backed by that same path-delay flag, which seems probable, the port ends up with two FlagModels for one bit. Toggling either one then moves the other. The Rx model has the same problem in a worse form: it lists RX_GAIN_PATH_DELAY twice in its own array.

I'll drop TX_PATH_DELAY from the Tx EnumValues and leave path delay to its dedicated model. I'm keeping the dedicated LoopbackPathDelay rather than the generic entry because it is the named, purpose-built property. Once TX_PATH_DELAY is gone, the Tx array keeps only the first three entries. On the Rx side, both duplicates come out and RX_RF_DC_OFFSET remains. I still need to check that LoopbackPathDelay, and whatever Rx model owns gain path delay, actually use these flags, so that nothing loses its checkbox. The test should check two things for both channels and both Rx and Tx ports. First, the Flag values across FlagModels are distinct. Second, ticking one checkbox changes only its own bit in the init-cal mask that gets run.